Searching a declaration's item list for an entry that sits in the first row fails. The search says the item is not there, even though it is in the list. Searching for the first item should select it, the same way a search for any other row does.

In frmDeclEX the search relies on FindItem, which returns 0 to mean "not found". The code treats any irow that is not above 0 as a miss. That makes a real hit on row 0 look the same as a failure. When the scan starts at row 0, for example with nothing selected so curRow is 0, a match in the first row is thrown away and the user is told the item is missing. The comment says btSearch has already checked that the text is in the list. So when curRow is 0 and FindItem returns 0, the match can only be row 0. I'll accept irow > 0 OrElse curRow = 0 rather than change FindItem's sentinel value, because FindItem probably has other callers that depend on 0 meaning not found.

For the test, in SearchSelectsTheItemOrSaysItIsNotThere I first clear the selection on lvInvDet. Then I search for "1" and assert that the selected row's third subitem reads "1". After that the existing checks for "2" and the not-found message run as before, to show the fix does not break them.